In the camera-clamping method of QnCamera2DFollow, the four bound markers are held in single-letter locals (l, r, t, b). This makes the clamping arithmetic hard to read and easy to confuse, for example l with the digit 1. I want the locals renamed to descriptive names. Behaviour should stay exactly the same, so that later edits to the bounds logic are less error-prone.

ClampCameraTarget looks up CameraLeftBound, CameraRightBound, CameraTopBound and CameraBottomBound by name each call. It stores the results in l, r, t and b. It then builds left, right, top and bottom limits, insetting each found marker by the half view width or height and falling back to float.MinValue or float.MaxValue when a marker is missing. The problem is only readability. The derived floats already use the full words, so the GameObject holders sit beside them as cryptic letters. A line like "left = l ? l.transform..." makes it easy to mismatch a marker with its side. I am renaming them to leftBound, rightBound, topBound and bottomBound. That pairs each one with its derived float and doesn't clash with the existing left/right/top/bottom names.

This is a pure rename inside one method. The Find strings, the camWidth and camHeight math, the implicit Unity null checks and the fallback values all stay as they are. The later midpoint handling when right < left also stays the same, since it uses the derived floats and not the renamed locals. I'll check that no other line in the method still refers to l, r, t or b before renaming. No test should change its expectations. Any existing clamp checks, with all bounds present, some missing, or a level narrower than the view, should pass unchanged.